In the helper that turns a flat list of alternating items into a dictionary, the odd-position items are named as if they were keys, though they become the values. This misleads readers. The naming should match the roles, without changing behaviour.

The method splits items by position. Items at even indices come from one `Where` and become the keys. Items at odd indices come from a second `Where`, are paired with the keys through `Zip` into `KeyValuePair<T, T>`, and end up as the values in `ToDictionary`. That second sequence is called `oddKeys`. Anyone reading the `Zip` call then sees two "keys" arguments and has to work out from the lambda `(k, v)` that the second one supplies the values. The comment above already discusses how a dangling key and duplicate keys behave, so the key/value distinction matters to a reader here.

I am only renaming the local variable to `oddValues` and updating its single use in `Zip`. The filtering, the pairing and the dictionary construction stay exactly as they are, including what the comment describes. Because the variable is local, nothing outside the method has to change. Existing tests of the mapping should pass without any edits.